When the device identification progress handler fails to convert the COM results into devices, the exception escapes the handler. Pollers never get a result or an error for that scan. The failure should be logged and reported as a device detection error through the normal results path.

Right now the progress handler computes progressPercent inside a try, capping it at 98. After that it calls DeviceDetectionUtility.GetDevicesFromCom(results) outside any try. If that conversion throws, the exception leaves the handler. Nothing is logged and SetResults is never called, so whoever polls the scan probably waits until a timeout, or sees stale progress and no error.

I'll declare deviceResults as a List<DeviceResult> and wrap only the conversion in its own try/catch. On failure I log "Error in Identification progress. Failed to get Devices from COM." and call SetResults with the current progressPercent, the current UTC time, and a new Exception carrying ErrorCodes.DeviceDetectionError with the original as its inner exception. Then I return early, so the IdentifyAsDetected branch never runs on missing data. I could instead widen the existing try, but keeping it narrow tags this failure with the detection error code and leaves the code after it as it is. A test should force GetDevicesFromCom to throw and check that the scan ends with that error code.